The HUD animation and tile-update code is littered with casts that do nothing: the frame time is cast to float where it is already a float, and a health difference is cast to double right before being passed to a method that takes a double anyway. The alert text-truncation helper likewise passes an empty array where the plain trim call means the same. This noise makes the timing math hard to read and suggests type conversions that aren't happening. Please clean it up so the code says what it does, with no change to any animation, timing or displayed text.

In Animate and AnimateDamage, `now` is declared as a float parameter, yet the bodies write `(float)now` when computing the enter ease, the reveal ease, the shimmer phase and the damage age. Animate even mixes styles: the badge line already uses bare `now - tile.RevealedAt`, while the lines above cast. The wave code does the same in several places: when it computes `elapsed`, when it rescales a ring whose duration changed mid-wave, and when it restarts a finished ring half a period offset. In the tile update, `RevealedAt`, `DamagedAt` and `HealthChangedAt` are all assigned `(float)now`. None of these casts alters a value if `now` is a float, so they only add clutter and invite a reader to wonder whether a double is in play.

The thing I have to confirm before removing them is the declared type of `now` in the tile-update method and in the wave method. Their signatures aren't part of the code I'm touching, so I'll check them. If either took a double, dropping the cast on an assignment to a float field would stop compiling instead of silently changing behaviour, so the compiler backs me up. I expect both to be float, since the same value is compared directly against `monster.RespawnAt` with no cast.

The damage label is the other spot. `Math.Ceiling((double)(tile.Health.Value - monster.Health.Value))` casts the difference of two health values to double. If health is a float, the subtraction happens in float either way and the result widens to double implicitly when passed to `Math.Ceiling`. The explicit cast adds nothing. The computed string stays the same, so the comment's example of 37.2 dropping to 30 still yields "-8 HP", and `Math.Max(1, …)` still enforces the minimum of 1. The one trap would be if health were a decimal. Then removing the cast would select the decimal overload and the assignment to `double value` would fail to compile. So this is again caught at build time, not a silent change.

I'm deliberately not going further, for example by switching these timestamps to double or by reworking `WaveStarted`/`WaveDuration`. That would be a real behaviour change in precision, and it is out of scope for a readability cleanup. The point is that every expression evaluates exactly as before, just spelled without the redundant conversions. The ease calls, the `Mathf.Repeat(now, 8) / 8f` shimmer cycle, `Mathf.Clamp01` on the damage age and the wave alternation logic all keep their arithmetic untouched.

Alongside this, the alert layout's truncation loop calls `TrimEnd(Array.Empty<char>())`. An empty trim set means "trim whitespace", which is what parameterless `TrimEnd()` does. So I'll simplify that call in the same pass, keeping the surrogate-pair step-back and the "..." suffix unchanged.

For verification, a build is most of the test: any wrong assumption about types shows up as a compile error. Beyond that, I'd want existing checks, or a quick one, to confirm that the damage label for a 37.2 to 30 drop is still "-8 HP". Animation sampling at fixed `now` values should give identical enter, reveal, badge and wave alphas. Truncating a long alert string with trailing spaces before the cut should still yield the trimmed text plus "...".